The VideoCall proxy creates a new HttpClient on every call, and neither that client nor the HTTP response it returns is ever disposed. This covers create, update, delete, OData query, the definition lookup, both get overloads and the participant notification. Under load, sockets and response buffers are kept until the garbage collector reclaims them, which can exhaust connections. Each method should release the client and the response once it finishes, on both success and error paths. Method signatures, request headers, URLs and the returned strings must stay exactly as they are.

Every public method in this proxy follows the same pattern. It constructs a fresh HttpClient with BaseAddress set from appSettings.UrlApiExternalTools and clears DefaultRequestHeaders. Most methods then add AppAuthId and AppToken, while GetDefinicao adds no auth headers. The method sends one request, reads the body with ReadAsStringAsync before checking status, and either returns the string or throws with the server's message. The client and the HttpResponseMessage are local variables that are never disposed. The underlying handler and its connections, along with the response content, stay alive until finalization. That is the leak I want gone.

The cleanest fix that stays inside this file is C# 8 using declarations on both the client and the response. Disposal then happens at the end of the method scope, whether the method returns or throws. That matters here because the error paths throw after the body has been read. The body is already materialized into a string before either path runs, so disposing the response when the method exits cannot affect what the caller receives. I add the declarations in Create, Put, Delete, GetOdata, GetDefinicao, both Get overloads and PutNotificarUsuario.

The code suggests a bigger refactor: a shared static HttpClient or IHttpClientFactory. I'm not doing that now. Each method sets per-call DefaultRequestHeaders with a caller-supplied token. A shared client would make those headers race across concurrent requests, and the comment in Create explicitly relies on each request carrying exactly one AppAuthId and one AppToken. Moving to a shared client would mean reworking the code into per-request HttpRequestMessage headers and changing how the proxy is constructed or injected, which touches callers. Disposing per call doesn't fix socket churn from creating a new client each time, but it does stop the unbounded retention, and it keeps behavior identical.

I need to confirm the project's language version supports using declarations, which is probably the case given the async and interpolation style, though the project settings still need a look. The StringContent objects passed to PostAsync and PutAsync are left undisposed for now. On .NET Framework the client disposes request content after sending, but that varies by runtime, so I'm leaving them as they are rather than guessing. I also check that nothing returns the response or the client out of a method. Everything returned is a plain string, so early disposal can't surface anywhere.

There are a few edge cases. If PostAsync throws, for example on a timeout or a DNS failure, response is never assigned and only the client gets disposed, which is fine. If ReadAsStringAsync throws, both objects are still disposed as the exception propagates. Because the declarations are scoped to the method, nothing is disposed before the await on the read completes.

For tests, I'd use a fake HttpMessageHandler that records Dispose and returns canned responses. That needs a seam, since the client is created internally, so this may have to be an integration-style test against a stub server. Either way the test should pin down three things. Success still returns the exact body. Non-success still throws with the server message in it. Repeated calls do not accumulate open connections. It should also check that the AppAuthId and AppToken headers are unchanged and that GetDefinicao still sends no auth headers.